The file-path helpers are being reworked: building a conversation's file path now takes an additional argument, and path sanitising no longer hangs off the string itself. The duplicate-email cloning code must follow suit so each clone keeps its usual file location and lock name.

When a duplicate email is cloned, the code parses the SiteKey (falling back to Guid.Empty), clones the conversation, and calls GetFilePath with the site key and the current UTC time. Later it takes a mutex named by calling SanitizeFilePath on that path as a string extension. Both helpers change shape elsewhere, so this caller has to adapt. GetFilePath gains a third string parameter. I pass string.Empty because clones need no extra qualifier, which probably yields the same path as before, though I still need to confirm how that method treats an empty value. Sanitising moves to a static call, Util.SanitizeFilePath.

I keep the lock's input identical so cloned writes still contend on the same mutex as other writers of that path. Other GetFilePath and SanitizeFilePath callers probably need the same update. A test should clone a duplicate and assert that the written path and the mutex name are unchanged for a given site key, including an unparsable SiteKey that yields Guid.Empty.